Constructors still carry a fallback that builds the backing object themselves when none is attached yet. Object creation should live only in the VM's New, so there is a single place deciding which instance a new object gets, and native constructors can rely on it.

Today `construct` returns `call.This` if it is set. Otherwise it takes the object's class from the `ObjectPool` by `call.ThisId` and walks `BaseLiquidClass` while the class is above `LiquidClass.Last`. It then looks up a type in the `BrivoZo.Liquid` namespace by the class tag, creates it with `Activator.CreateInstance`, and stores it back in the pool. That duplicates object creation in a native helper, using reflection and a name-based type lookup. If New also builds instances, the two paths can drift apart.

I am making New the single owner, so `construct` only returns `call.This`, and its summary now says New has made the object. This depends on New always filling the pool before any constructor runs. That probably holds, but I still need to check New, including subclass and user-defined class paths, since `construct` will now hand back null otherwise. A test should create instances of a standard class and of a derived class and assert that the constructor sees the non-null object of the expected standard type.